When a legacy SoltaRo database is upgraded, each cube's user roles come over empty. The legacy user table records, per user and per cube, which journal-entry actions the user may perform: save, approve, approve own, post, post own, unpost, unpost own and delete. None of this survives the restore, so an administrator has to grant every permission again by hand. The upgrade should carry each legacy user's per-cube roles into the new cube's user roles, for users who already exist in the current store.

Right now, when the upgrade service builds each legacy cube model, it creates a UserRolesMetadata whose AppRoles dictionary is new and empty. Nothing fills it. A later step compares each legacy cube with its new counterpart and reads both UserRolesMetadata objects. The comment there even says the legacy AppRoles always starts empty, so anything that merges from it has nothing to merge. The legacy users are already loaded as legacyUsers, each with a Roles collection keyed by CubeName and holding a SoltaRoRole flags value, and there is an existingUsers list as well. The data is all there. It just never reaches the dictionary.

I'll fill AppRoles right after creating the metadata, inside the per-cube loop, because that is where cubeConfig.Name is in scope. For each legacy user I look for the role entry whose CubeName matches the cube, ignoring case, since legacy names may differ in casing. I skip the user if there is no such entry, or if no existing user has a matching UserName (also case-insensitive). That way no roles are created for users the current store doesn't know. Each JECan flag maps from HasFlag on the matching SoltaRoRole value. The dictionary is keyed by SoltaRoUserName. If two legacy users had the same name, Add would throw. That seems unlikely, but I'm not sure the Users table prevents it, so it needs a check. I also need to update the comment at the comparison step so it no longer claims AppRoles starts empty.

A test should set up a legacy SQL schema with a cube, a user and a role row, then run the restore. It should check that the cube's UserRolesMetadata holds that user with exactly the right flags set. Ideally it also checks that a user missing from the store is left out.